Returning to Portada from the exit menu leaves the wrong music. The persistent music player keeps its old track, and the scene's own duplicate player plays Portada's track until it is destroyed at the end of the frame. Portada's music should play on the one persistent player, with the copy silent.

In Musica's startup, an instance that finds a player already alive calls Destroy on itself and logs a warning. It still goes on to call Seleccióndepista on itself, though. So the copy picks and starts the scene's track for the rest of that frame, and the player that survives never switches. After going back to Portada, the shared player keeps whatever it had, and the track briefly comes from an object that is about to disappear. I want the copy to hand the selection to the shared instance through Musica.musica.Seleccióndepista(), so the kept player switches tracks and the copy never starts playing.

The test in MenusTest needs to catch this. I split the final wait so I can grab the last active "Música" object. That is probably Portada's copy, read before it is destroyed. After the wait I check that the kept player's clip is named "Portal" and that the copy's AudioSource is not playing.